The item handlers call the color conversion helper through a cryptic two-letter alias, `xu`, for `ColorExtensionMethods`. Readers have to scroll up to the using block to learn what `xu.ToGmColor` means. Related rendering code has a similar misleading alias. Call sites should name the real class so the code reads plainly and the naming is consistent. Behavior must not change.

Right now this handler declares `using xu = Dalrivex.DesignAtoms.ExtensionMethods.ColorExtensionMethods;` and calls `xu.ToGmColor(Item.Color, profilesProvider)` in two places: `GetSvgFillColor` and `WriteImbToStream`. The alias saves a few characters and costs readability. The shape item handler has the same pattern in `GetBorderColor`, `GetAltBorderColor` and `GetFillColor`, so I'll clean both up together. In the rendering items processor, `DAColor` is an alias for what is actually `PixelFormat`, which is misleading, so I'm renaming that alias to `PixelFormat` throughout its fields, constructor and helper signatures.

I'm keeping the explicit static-call form `ColorExtensionMethods.ToGmColor(...)` rather than switching to extension syntax like `Item.Color.ToGmColor(...)`. That keeps the resolved overload identical and avoids any ambiguity with other `ToGmColor` extensions that might be in scope. For the name to resolve without the alias, the file needs `Dalrivex.DesignAtoms.ExtensionMethods` imported. The shape handler already has that import. For this file I still need to check the using block, and add the import if it's missing. No behavior changes, so there is nothing new to test. A clean build, plus the existing rendering tests for SVG fill color, IMB and shape colors passing unchanged, is the check.